The doc comments on UIButton's onEnabledChanged event, its analytics fields and its OnClick handler are plain triple-slash lines with no XML summary tags. The IDE and documentation tools therefore don't pick them up. They should be proper summaries so hover help and generated docs show them.

Several members of UIButton already carry triple-slash comments: onEnabledChanged, the analyticsId field, and the private OnClick that the engine sends on a tap. The text is written but not wrapped in summary elements. C# tooling expects XML doc comments, so IntelliSense tooltips and doc generation probably show nothing or treat the text oddly. The fix is to wrap each existing comment in summary tags and keep the wording exactly as it is. I don't want to rewrite the sentences or convert them to ordinary double-slash comments, because the text already reads as API documentation.

One oddity: the analytics comment describes both analyticsId and analyticsType, but it sits above analyticsId only. As a summary it will attach to that field alone. That is acceptable for now. Nothing changes at runtime, so behavioral tests don't apply. A build with XML doc output enabled should come through without malformed-comment warnings. Other files may get the same treatment.